The order query returns one row per order line item, and the page number YM currently counts those line rows. A page can therefore cut an order in half, and page size depends on item counts. Paging should count whole orders, so every line item of an order lands on the same page.

The outer query wraps the joined result Z and numbers it with rownum as YM. Z joins POS_DDHL, XSJL, XSJL_DELIVERY, XSJLC, SPXX and B2C_MDDY, so each order contributes one row per goods line. rownum gives every one of those rows its own number. Any paging filter on YM, which probably lives further down this method and still needs a look, is then cutting by line items rather than by orders. rownum also does not follow the inner ORDER BY reliably when it is taken at a different query level.

I will replace rownum with dense_rank() over (order by Z.orderNum, Z.SKTNO, Z.JLBH). All lines of one order share the same YM value, and ranks stay gap-free, so a range on YM maps to whole orders. Adding SKTNO and JLBH breaks ties if orderNum repeats or is null. row_number would repeat the current problem. The paging bounds and the caller's page-size meaning now refer to orders, and I need to check that. A test should pin down that an order with several items never splits across two pages and that each page returns the expected number of distinct orders.